The stream call-order checker in UBVS.Model does not record some calls. SetMachineSimulationOperation, FinishAddingGlobalTools, SetMachineSimulationStartAt and EnableMachineSimulationStart run without a trace. As a result, calls that depend on them, such as SetMachineSimulationStopAt after an operation is set, cannot be validated correctly. The checker should record these calls so ordering rules that rely on them work.

Today SetMachineSimulationOperation and FinishAddingGlobalTools only call AssertSessionOpen. SetMachineSimulationStartAt and EnableMachineSimulationStart also call AssertNotCalled on their own name, but none of the four calls TrackMethod. That means AssertNotCalled on the two start methods can probably never fire, since nothing records that they ran. Likewise, any rule that requires one of these methods to have been called first has nothing to check. The test I want shows the practical symptom: SetMachineSimulationStopAt should throw InvalidOperationException before an operation is set and succeed afterwards.

The fix is to add TrackMethod(nameof(...)) to each of the four methods, after the existing assertions, matching how other methods presumably track themselves. I could special-case a flag for the operation, but reusing TrackMethod keeps one mechanism. SetMachineSimulationStopAt's own requirement check still needs a look to confirm it keys on the tracked operation name. The test should pin down the throw-then-succeed sequence around SetMachineSimulationOperation.